In the BOF tapping and BOF forward reports, a heat without its own plan steel currently shows a steel grade taken from elsewhere (for example "SPHC"). Ticking the steel filter and picking that grade does not reliably bring back the same heats that the unfiltered grid showed with it. The grade column should show only the heat's own plan steel, or stay blank, so that filtering by a displayed steel returns exactly those heats.

Both report queries select PLANSTEEL as nvl(o.plansteel, p.plansteel). When stl_bof_optinfo has no plansteel for a heat, the grid fills in a grade from the joined p source. The steel filter is a separate condition and probably tests only the optinfo value. So the grid can label a heat "SPHC" that the "SPHC" filter never returns. The existing tapping test even expects "SPHC" on row 2, whose TIME is "0", which looks like one of these fallback rows.

I could make the filter also match the fallback. But that means reworking each filter condition to use the same nvl over a joined table, and it would still show a grade the heat record does not carry. It is simpler and more honest to show o.plansteel as it is. I change this in ReturnDsOfBofTapping and returnDsOfBofForwardReport. Whether the p join is still needed for other columns needs a look; I leave it in place. Heats without plan steel now show an empty cell, so the tapping test's row 2 assertion changes to expect "".

The new test runs for both forms, tapping over 2013-03-05 to 03-07 and forward over 2013-04-10 to 04-12. It queries without a filter and groups the non-blank PLANSTEEL cells into a lookup from steel to HEATNO. Then, with cbSteel checked, it selects each steel in cbbSteel, queries again, and asserts that the grid's heat numbers match that group exactly and in order. Blank grades are skipped because they cannot be picked in the combo.